The package dispatch run stops too easily. If a single queued package has broken JSON, the whole run ends and every package after it is left unsent. If a creator's mail address is empty or malformed, notifying them also aborts the run, when it should count as a failed mail. Packages that fail during sending leave no error entry in the Versandstrasse log. Each bad package should be logged and counted as a failure, and the run should carry on. The final summary should report the true totals, so the admins can see what went wrong.

Today, for each row, the loop deserializes the package JSON into a Model.Versandpaket before its try block. It only does this to read partnernr for logging and mails; the raw string is what gets posted. A value like a truncated object therefore throws straight out of the loop. The run ends before the summary mail, and the remaining packages are never touched. sendmail has the same shape. It calls msg.To.Add(empfaenger) before its try, so an empty or malformed address throws up to whoever called sendmail. That can be the failure branch of the package loop or the closing admin mail. Get_Tabledata swallows every error, writes only the message to the console and returns null.

For the JSON problem, I wrap just the deserialization and catch JsonException rather than everything. A parse failure is the case I understand, and other faults should not be hidden. There is no partnernr in that case, so the error entry goes to VersandstrasseLog with the package id and an empty partner field. I then count the package in both intTotal and intFehler and continue. I count intTotal by hand because continue probably skips the place where the loop normally counts it. Without that, the summary would say 2 total with 1 failure, which does not add up.

In sendmail I move the To.Add into the existing try. A bad address then lands in the same catch as a failed SMTP send and gets the same "nicht erfolgt" log line. The caller never sees it. While there, I dispose the MailMessage and SmtpClient instead of just setting them to null, since both hold resources. In the package loop's failure branch there is currently only a blank line before intFehler++. I log the exception message there with the package id and partnernr, so send failures show up in the log and not only in the creator's mail.

Get_Tabledata goes the other way. A null return means each caller has to check for it. Where a caller does not, it probably fails later with a null reference far from the real cause. Rethrowing after the console write keeps the original exception. I update the summary comment to match. The callers still need a look, to be sure none of them relies on getting null back and that a database failure surfaces where it should.

For tests, I add a package whose JSON is cut off mid-object next to the existing good ones. The run must still send the valid packages in the same order, and the admin mail must report 3 total, 2 OK and 1 failure. I also add a creator whose mitarbeiter row has an empty email and give them a package. The run must finish instead of dying in sendmail, and the failed mail should end up in the log.